The language checks around the project refer to Russian under several different enum names, so they probably no longer agree with how `Localiz.Lang` is typed. In this UI controller, Russian players should still get the VK page and the "ru" privacy page. Everyone else should still get the Facebook page and "en".

Both `RedirectToVK` and the privacy-policy handler compare `Localiz.Lang` with `Language.RU`. The related call sites each use a different name for the same idea: `PublicLanguage.RU`, `GameLanguages.Rus` and `ELang.Russian`. They are all being moved to `Language.Russian`. If this file keeps `Language.RU`, it probably stops building or compares against the wrong member. The fix is to use `Language.Russian` here too, so every language check in the project shares one spelling. I don't want to add an alias or a second comparison.

The branching stays binary. Russian opens the VK link and appends "ru". Every other language, including any that may be added later, falls through to Facebook and "en". A check should confirm that, with the language set to Russian, both handlers build the VK URL and the ".../games/ru" path, and that any other language gives Facebook and ".../games/en".